The smoke and regression harnesses no longer build against the current production code. They still refer to board object kinds, the document format version and the collaboration prepared-asset payload by shapes that production has since changed. Until they compile again, none of the collaboration, mirroring or table smoke checks can run. That leaves collaboration sync, model view settings and table round-trips without their usual coverage. The harnesses should build and exercise the same scenarios as before, with no change to what each check asserts.

In the collaboration desktop smoke harness, the model view-settings check builds a DTO with Kind cast from BoardDocument.BoardObjectKind.Model. The enum production actually uses lives on ImageItemViewModel, and the mirroring regression check already refers to kinds through ImageItemViewModel.BoardObjectKind. So I point this cast at ImageItemViewModel.BoardObjectKind.Model. The integer stored in Kind should stay the same, but that depends on Model having the same value in both places, and I should confirm it. The comment about an older peer sending no viewport flags still describes what PreserveMissingCollaborationModelViewSettings is tested for, so that test keeps its meaning.

The CollaborationPreparedAssetPayload constructor now takes a second argument. The harness builds this payload in three places. One is the host seed-preparation callback that waits on releaseSeedPreparation. Another is the viewer callback that counts viewerPreparationCount. The third is the default prepareOutgoingAsset fallback used when the caller supplies none. Each is a pass-through that returns payload.Clone() unchanged, so I pass null as the second argument. That keeps them as pure pass-throughs rather than inventing data the scenarios never asserted on. I still need to check that production treats null there as "nothing extra" and does not fault on it. If it did, these smoke paths would behave differently from real preparation.

Other harnesses need the same kind of fix. The mirroring check should use the kind now named Note instead of Sticky. The table smoke harness should read the format version from BoardDocument.CurrentVersion, including its v25 guard and the round-trip version check. The tests to keep passing are the existing ones. Model view settings must still be copied from the item (false, true, false). Seed preparation must still block only the first entry. The viewer preparation count and the checkpoint handoff must stay unchanged.